When the camera auto-moves to a target rotation, it sometimes spins the long way around. For example, going from near 350° to near 10° sweeps through 340° instead of 20°. The tween should always take the shortest angular path so camera transitions look natural.

Right now, when Rotation is set, the sequence tweens with DOVirtual.Float straight from the normalized current angle to the normalized target angle. A float tween between those two values knows nothing about wraparound, so crossing the 0/360 seam makes it interpolate across almost the whole circle. I can fix this by computing the end value as currentRotation plus Mathf.DeltaAngle(currentRotation, target). DeltaAngle returns the signed shortest difference, so the tween always travels the short way. The end value may then fall outside the normalized range, below 0 or above 360. So I normalize each interpolated value before passing it to camera.RotateTo, which keeps RotateTo receiving angles in the same range as before.

One alternative is DOTween's own rotation tweening, but the camera rotates through RotateTo with an InputOrigin, so keeping the float tween is simpler. There is also an edge case: when the two angles are exactly 180° apart, DeltaAngle picks one direction, which is fine either way. A test should check that 350→10 passes through 0 rather than 180, and that 10→350 decreases.